The stage-data tests and the last-stage "next" button test hard-code the final stage as 480 and the first out-of-range stage as 481. Whenever the total number of stages changes, these tests break or silently check the wrong boundary. They should follow the game's actual stage count.

Today the stage-data test checks two edges with literals. It expects GetStageData(481) to give null at layer 0 and to hand back the shared default layers, and it treats GetStageData(480) as the last real stage, different from stage 1. The next-button test also calls ShowPassView(480, 480) and then expects UserManager's Stage to still be 480. These numbers only mirror the current stage count, so they repeat a value the game already keeps in MapPanel.STAGE_NUM. If that count changes, 480 may no longer be the last stage, and the tests would be checking the wrong boundary.

I'll replace the literals with MapPanel.STAGE_NUM for the last stage and MapPanel.STAGE_NUM + 1 for the first missing one, in both test files. Keeping a separate test-side constant would just move the duplication somewhere else. What the assertions check stays as is: stage 0 and the stage after the last one fall back to defaults, the last stage has real data, and clicking next on the last stage shows the warning and leaves the stage unchanged.